The StatusReporter constructor is hard to read. Its calls to the shared base form go through unclear overloaded names such as foh, foi, foj and kne, so one name can set the name, the code or a flag. Each setting should read by what it does, so the constructor can be checked and maintained.

The constructor configures BaseForm through foh, foi, foj and kne. foh takes a string, an int, a bool or no argument, and the call's meaning depends only on which overload is picked. In order, the calls set the name, then the code 7, then the code text, which is the one-byte ASCII string of (byte)kne(). After that come three boolean flags, and last a description formatted from foh() and a catalog lookup. The comment already warns that the name must be set before the description reads it back. With overload-only names, misordering or a wrong overload is easy to miss.

I am switching to the descriptive BaseForm members: SetName, SetCode, Code, SetCodeText, SetFirstFlag, SetSecondFlag, SetThirdFlag, Name and SetDescription. I am not adding wrappers here because every other BaseForm user needs the same rename. Sibling forms, HandlerRegistry and ModelSelectorPanel probably also switch to Code(), Description() and the flag getters, and that still needs a check. Behaviour has to stay identical. A test should pin code 7, the one-character code text, all three flags true, and the description built from the name.